The Excel row-writing and cell-reference code in this class carries clutter that makes it harder to read than it needs to be. There are temporaries that are assigned once and used once, and casts that the compiler would do on its own. Please tidy these spots so the intent reads directly. Behaviour must stay exactly the same: row values from a DataTable, rewritten cell references when rows are inserted or shifted, and column letters produced from indices must all come out as before.

The data-row-to-list lambda builds a local valueObj holding either string.Empty or the cell value, cast to object, and then adds it to the list. Both places that rewrite a cell's CellReference during row insertion and shifting first copy cell.CellReference into a columnRowString local, then pass it to CompiledRegex.NATURAL_NUMBER_REGEX.Replace. GetCellReference casts colIndex to decimal before calling GetExcelCol. Inside the column-letter loop, number is cast to decimal before taking the remainder with n26, even though number is compared against decimal.Zero, so it is probably already decimal.

None of these temporaries or casts does anything. In the conditional between string.Empty and dr[col], both branches already end up as object because the indexer returns object, so the explicit cast is redundant. The CellReference property probably converts implicitly to string when passed to Replace, just as it did when assigned to the string local, so inlining it should change nothing. The int-to-decimal conversion for GetExcelCol is implicit, and the decimal overload still wins over the one that takes a string. I'm inlining rather than renaming because each local is used exactly once and right away.

The part I need to be careful about is overload resolution. With the cast gone, GetExcelCol(colIndex) must still bind to the decimal version. That is the case unless some other overload, such as one taking int or long, would be a better match, so I want to check the overload set. No other files need to change. A test should check that GetCellReference gives "A1", "Z1", "AA1" for indices 0, 25 and 26, and that an inserted row has its cell references rewritten to the new row number.